The desktop client's call that fetches the current tenant's profile never disposes the HTTP response it receives. Each call leaves the response and its underlying resources open until garbage collection. The response should be released once the profile has been read, on success and failure alike.

Right now Profile_GetCurrentTenantInfoForDesktopClientAsync awaits GetAsync on the installation HTTP client and hands the response to TryGetRogerDto. It returns the DTO or null, and the response object is simply dropped. The doc comment even says the response is not disposed. That leaves the content stream and the connection held until finalization. On a desktop client that may poll this endpoint, that is a slow leak. Nothing is returned that still references the response, so there is no reason to keep it alive past the method.

I will make it a using declaration so disposal happens after TryGetRogerDto completes. That covers both the success path and the null-on-failure path. If the read throws, disposal still runs while the exception reaches the caller. I prefer this to disposing inside TryGetRogerDto, because other callers probably pass responses they still own. That helper and those callers still need a look. I also need to drop the "not disposed" remark from the summary. A test should confirm the profile DTO still deserializes correctly and that the response gets disposed on both outcomes.